The license counter enum now uses new member names, such as TextHighlight instead of TextHighlighter. The survey facade's text-highlight license check, decrement and notification calls still use the old name. They need to point at the renamed member so the project builds again.

Three calls in this facade still name LicenseCounterType.TextHighlighter: HasRemainingLicenseCountForTextHighlight passes it to License.Check, the decrement method passes it to License.Decrement, and the finally block passes it to License.SendNotifications. The enum's members are being renamed across the codebase, for example FileStorage to FileStorageSpace, ActiveSurvey to ActiveSurveys and Respondent to MaxRespondents. So the old identifier probably no longer resolves, and this file stops compiling.

I could add an alias member to the enum. That would leave two names for one counter, so I'll simply switch all three references to TextHighlight. Each call keeps its arguments and stays in the same try/finally shape, so the behaviour should not change. I still need to check that the new member keeps the same underlying value as the old one, in case it is persisted or mapped elsewhere. A test should confirm that the check, decrement and notification calls all target the TextHighlight counter.